When the server can't be reached, loading master data through GETDET throws and the failure escapes to whatever awaits it, which can crash or break screens that depend on it. It should fail quietly instead, so the app keeps working and dATA keeps its previous value.

Right now GETDET creates a Methods instance and awaits client.GetAsync on URL plus "Global/GETDET". Only on a success status does it deserialize into dATA, falling back to a new DATA when the result is null. A non-success status already leaves dATA alone. The failure is a network error: GetAsync throws, for example when there is no connectivity or the request times out, and the exception propagates to the caller. I want that case to behave like a non-success status. Several other network calls in the app are getting the same treatment.

I'll put the whole request and deserialize in a try with an empty catch on System.Exception. That way a bad body from JsonConvert is also swallowed. Catching only HttpRequestException would miss timeouts, which probably surface as TaskCanceledException. I'll update the summary to say dATA is unchanged on failure. A test should pin down that an unreachable server leaves dATA as it was and that no exception reaches the caller.